The AI evaluation and walk code keeps one-use temporary variables, such as a random roll held just to compare to zero and a cached list size, that make it harder to read. Tidy them away without changing how the AI behaves or which random numbers it draws.

In the "1- Calc value" block, a roll from player_.random_.nextInt(5) goes into evils and is then checked for zero to add 100. Further down, b_size caches tmpVec.Count from storage_.getListForWalk() before a loop that copies the entries into before. Neither name adds meaning. The sibling AI file gets the same inlining of single-use locals, so this is a consistency pass, not a bug fix. I inline the expressions instead of renaming them, because a better name would still be a throwaway.

The one thing I must keep is determinism. The random call has to stay inside the same isEvilHuman and isLand branch and run exactly once, so the random stream stays identical. For the loop, reading tmpVec.Count each pass matches the cached size only if tmpVec does not grow while the loop runs. The loop only adds to before, which is probably a separate list, but I will confirm they cannot be the same object. A replay test with a fixed seed should produce identical AI choices and log output.